When several threads log at the same time, the default log can lose lines, splice pieces of two lines into one, or throw while being read. Logging is called from worker threads as well as the UI thread, so every message logged concurrently should reach the default log exactly once and whole. Reading it mid-write must also not fail.

Right now NotifyAll walks _observers and, for each writer, calls WriteLine and then Flush, with no synchronization at all. DefaultLog flushes _defaultLog and calls ToString on it, also unsynchronized. The writers are plain TextWriters, probably a StringWriter under the default log, and those are not thread-safe. Two threads logging at once can interleave characters or corrupt the buffer, and a reader calling ToString during a write can throw or see half a line. I'll take a single lock on _observers in both NotifyAll and the DefaultLog getter. One shared lock keeps each WriteLine+Flush atomic against the others and against reads. Wrapping each writer in TextWriter.Synchronized would guard single calls but not the write-then-flush pair, and it would not cover the read path. As before, an exception from one observer still stops delivery to the rest and reaches the caller; now it leaves the lock on its way out.

The test runs four threads of 5000 messages each, reading DefaultLog now and then during the run. Any exception on a worker is captured and asserted null. It then requires all 20000 distinct "race t i" lines to appear whole, each alone on its line after a bracketed prefix. Separately, the shared fixture needs a look. A later read blocking the UI thread can wait on itself, so I'll touch AdsManager.Instance before any window appears, as the splash does.